The grid cursor navigation code in the ControlManaging namespace is hard to read. In each of the cursor-movement methods, the cell number that gets compared against the element count sits in a local called "test", which says nothing about what it holds. The column calculation also carries a redundant cast. A sibling control that works the same way is being tidied at the same time. This file should read just as clearly, with names that say what they mean. Navigation, wrapping at the grid edges and the handling of empty trailing cells must behave exactly as they do now.

The column count comes from dividing pElements by Rows in floating point. If the integer quotient differs, meaning there is a remainder, the value is bumped by one so that a partial last row still gets its column. Both operands are cast to float, but casting pElements alone already forces float division, so the second cast adds nothing. I drop it. That changes neither the value nor the rounding-up check. Then there are the four movement methods. Each one computes pRowPos * pColumns + pColPos + 1, which is the cursor's 1-based cell number in row order, and compares it with pElements to find empty trailing cells.

That value lives in a local named "test" in every method, and the name hides its meaning. I rename it "cell", which is the name the sibling control now uses in its Up(). The other options were an index-style name or a helper that computes the number once. A helper would change structure in four places for a one-line expression, so I keep this to renaming. The German comment "Nummer des Buttons" already says the same thing, and the new name agrees with it.

Behaviour has to stay the same. In the upward case, the loop steps up a row and takes pColumns off the cell number until it fits. In the leftward case, it steps left and takes off one. The two other checks reset the position to 0 when it overshoots. The edge cases to keep are an element count that is not a multiple of Rows, and wrapping from the top row or first column into a partly empty last row. A test should build, for example, 10 elements in 3 rows, which gives 4 columns. It should then check that wrapping up or left lands on an existing cell and that the hover effect toggles only when the position really changes.